Several names in the threading code hide what they hold. The worker loop and the task trigger call the quit cancellation token `sp`. ThreadManager stores the frame counter and the initialized flag in fields named like a thread id. A Unix thread wrapper is named `unity_thread`. Readers have to trace each one back to its source. Rename these so the names match their contents, with no change in behaviour.

In the worker loop, `sp` is just the local copy of `quitTokenSource`. It gets passed to `SpinWaitSignal` on both the frame barrier and the phase barrier, and `IsCancellationRequested` is checked on it after each wait to break out. The name says nothing about that, so I'll call it `quit`. `TriggerTaskProcess` has the same alias, which it passes to `WaitParticipants`, so it gets the same name and both sides of the barrier handshake read alike. In ThreadManager, `m_ftid_assigned` and `m_main_ftid` sit behind the `initialized` and `frameCounter` properties, so they become `m_initialized` and `m_frameCounter`. The local `unity_thread` holds a `UnixThread`, so it becomes `unix_thread`. The flag covering the three CUSTOM_* affinity strategies is named `isAutoSchedulingOrCustomAndMask` but tests no auto strategy, so it becomes `isCustomMasking`.

I'll rename every use rather than add aliases. These are locals and private fields, and the public properties stay exactly as they are. The worker thread's barrier order, the `frameNumber * taskCount + curTaskIndex` check and the cancel points stay the same. The only risk is missing a use, and the compiler would catch that. The existing frame and phase barrier behaviour is all a test needs to confirm.